When a project's StyleSheet setting names the standard default stylesheet file and the project has no custom stylesheet, the project gets its own separate stylesheet object. It should get the shared default stylesheet instead, just as projects with no setting do. This keeps stylesheet handling consistent and avoids a redundant load.

Right now the getter resolves the named file by looking first in the project Directory and then in ScrStylesheet.DefaultStylesheetDirectory. It returns ScrStylesheet.Default only when nothing resolved (path == null) and no custom stylesheet exists. If the setting names the default file and it is found in the default directory, path is non-null. So the shared default is skipped and a new ScrStylesheet(path, customPath) is built and cached in _stylesheet. I want to fold the fallback into the resolution, so an unresolved name becomes Default.Path. Then the early return can compare against Default.Path, which covers both the empty setting and the explicit default name in one check.

The match is a plain string equality. It only works if the path built from DefaultStylesheetDirectory is spelled exactly as Default.Path, and that still needs a look. A copy of the file in the project Directory resolves first, to a different path, so it still gets its own instance, which is correct. With a custom stylesheet present, a new instance on the default path is still created.

Tests should cover four cases. An explicit default name with no custom stylesheet returns the same reference as ScrStylesheet.Default. An empty setting does too. A custom stylesheet present yields a separate instance. A project-local copy is used in preference to the default.